The XBL integrity check of the PA external configuration no longer fits the tag definitions it relies on. The tag enums for the external node, occupancy, lines, outdoor units and indoor units are now declared as plain integer enums, yet the validation still casts every tag to an unsigned type before handing it to the JalvirixXBL lookup helpers. The check should use the same tag type as the rest of the code, so that it builds and still rejects configurations that lack a mandatory field, exactly as it does today.

CheckIntegrityXBL walks the binary configuration of the PA gateway. It requires a Lines node and validates it through CheckPortsInfoFromXBL. It validates the OccCfg node through CheckOccupancyInfoFromXbl only when that node is present. The occupancy check requires all seven fields, from OccCoolSetp to ForceStartup. Each line entry must carry GWAddress, and its OUUnits and IUUnits nodes are checked only if they exist. Each outdoor unit needs an Address, and each indoor unit needs type, indoor and outdoor. Every one of these lookups goes through JalvirixXBL.CheckElementsByTag, CheckArrayByTag or FindNodeByTag, and every tag is cast to uint at the call site.

The tag enums (ExtPATags, ExtOccCfgTags, ExtLineTags, ExtLineOUCfgTags, ExtIUUnitCfgTags) are now declared with no explicit underlying type, so they are int enums. The helpers probably take the tag as an int. If so, a uint argument does not convert to int implicitly, and these calls would not bind. At best the casts are out of step with the declarations. Either way the fix is to cast to int, which matches both the enum and the way tags are passed elsewhere. I still need to check the other callers of these helpers to be sure.

I could go the other way and declare the enums as uint, or add uint overloads to JalvirixXBL. Both are worse. The first would ripple into every other place these enums are cast or compared. The second grows a shared helper API just to keep a redundant cast. Changing only the casts is the narrowest change and leaves the validation logic untouched. I will not touch the structure: the mandatory and optional split, the early returns, the loops, and the calls with and without the trailing null argument all stay as they are.

The values themselves are small positive numbers (1 through 3 for lines and outdoor units, 1 through 7 for the occupancy fields used here), so int and uint carry the same value. No tag changes meaning and no comparison flips. ExtPATags declares idLine = 1 next to Lines = 1. That duplicate value is legal and is not used in this method, but I must not pick it up by mistake. ExtIUUnitCfgTags lists outdoor = 2 and indoor = 3 while the checks ask for indoor before outdoor. Only presence is tested, so the order does not matter. I should also look for any other uint casts of these enums in the file outside these hunks, and in the project loading and saving code that writes the same tags, so that reading and writing agree.

Tests should pin down the behaviour rather than the types, since the casts carry no numeric change:
- a configuration missing Lines is rejected;
- one with Lines but no OccCfg passes;
- an OccCfg missing any single one of the seven fields is rejected;
- a line entry without GWAddress is rejected, while one without OUUnits or IUUnits is accepted;
- an outdoor unit without Address is rejected;
- an indoor unit missing type, indoor or outdoor is rejected.

A complete, well-formed configuration produced by the project's own writer should round-trip through CheckIntegrityXBL and return true.

Beyond these call sites, the tag names and values must stay exactly what the gateway firmware expects. The existing behaviour has to carry over unchanged.